Several identifiers in the ZallaVan modules are misspelled, for example the local variable naechsterSchragstrich in TenantPraefixErsetzen. The misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In TenantPraefixErsetzen, the local variable that holds the position of the next '/' after the source root is named naechsterSchragstrich. The correct German spelling with the umlaut transliterated is "Schraegstrich". The method finds that slash starting at quellWurzel.Length. If there is none, it checks for a query start and returns zielPraefix. Otherwise it appends the rest of the path from the slash onward. I only want the spelling fixed, so I rename the variable to naechsterSchraegstrich at its declaration, in the comparison and in the Substring call. The method's logic stays as it is.

The same method appears in another file in the same namespace, so I apply the identical rename there. That keeps the two copies in step. Other misspellings get fixed in the same pass: serviccenummer, the timout properties and mehravaible. The timout properties and mehravaible are public members, so any callers or bindings of them still need a look. This rename is local to the method and changes no observable behaviour, so a regression test only needs to confirm the same output for paths with and without a trailing segment.